The profit shown for imported-buy and minimum-buy prices comes out negative whenever the item sells above its buy price, because it is computed as buy minus sell. Profit should be the sell price minus the buy price, so that margins show up correctly.

Right now both places that read `buy_price_for_user` from the data reader compute the profit as the buy price minus the `sell_price_for_user` value. This happens when setting `importedBuyProfit` and `minBuyProfit`. The sign is backwards. A profitable item gets a negative number, and a loss shows as positive. The fix is to swap the two operands in both spots. I'm keeping `double.Parse` on each field and keeping the existing guard, which only checks that `buy_price_for_user` is non-empty.

I'm not adding a check that `sell_price_for_user` is empty or null. That field is still parsed unguarded, exactly as before, so this change doesn't alter that behaviour.

No other files change alongside this one. Anything that consumed these values and compensated for the wrong sign, such as negating them or colouring negatives as profit, still needs a look.

A test should pin down the sign. Buy 100 and sell 120 should give a profit of +20 for both the imported and the minimum path.